The relation-arrow check for job 10.7 (issue 18) only tests the arrow component on its own, with made-up points. It never checks the real character info screen. So nobody verifies the behaviour players see: after a load that unlocks Erik's relation with Raoul, the map shows exactly that arrow, drawn from Erik's tile to Raoul's. The reverse arrow and Erik's other arrows must stay hidden. The check should reach the character info screen the way a player does, through the menu bar. It should also still cover the arrow drawn at once, the arrow that grows, and each flag acting once.

Today RelationArrowTests passes false to the ScreenTest base, so the game never boots. Its Arrow helper makes a bare GameObject with a UIArrowRenderer, switches it off, adds a RelationArrow, and gives it RectTransform path points at fixed coordinates. The test then sets shouldSetPoints and enables the object to get the full three-point line at once. It sets shouldPlayAnim, advances Engine.RunSeconds, and checks that the line has grown to every point. Finally it re-enables the object with no flag and checks that the point count stays the same. That pins down the arrow's drawing logic, and nothing else.

The issue is about the step that decides which arrows exist at all. After LoadAllDataCommand, SetRelationArrowsCommand should enable the arrows for relations the player has unlocked and leave the rest off. It should also ask for them to be drawn at once. The isolated test can't see any of that: there is no view, no data load, and no tile layout. So I want the test to boot, open the character info screen from the menu bar's LeftButtonGroup/ButtonCharacterInfo, and work on the arrow the real screen holds under "Arrows/Erik_Raoul".

I could build the character info hierarchy inside the test, the way MenuBarTests builds its menu bar by hand with AddMenuBar. But every view finds its children by path under its uiContainer. A hand-made copy in each test would drift away from what the views expect, and nothing would check that the screen is reachable through the menu bar. So the host should build the game-wide screens once, under IntroScene's DontDestroyObject. That includes a relation map with one arrow per subject/target pair and the character tiles at fixed positions. Every screen test then uses that hierarchy. It means ScreenTest needs a path to the menu bar, a way to get to quest selection where the bar shows, and a helper that opens a screen from a menu-bar button. MenuBarTests should move onto the same hierarchy instead of its private builder.

For the data, I set Quest_1's EntryCompletedAtLeastOnceList to "1,2" and republish LoadAllDataCommand. Probably the second entry is what unlocks Erik–Raoul. Before that, the arrow must be inactive. Afterwards it must be active while Erik_Daroga and Raoul_Erik stay off. Raoul_Erik is the edge case I care about most: it is the same pair in the reverse direction, so the command has to match subject and target in order, not just the pair.

The expected points are no longer made-up coordinates. They are the anchoredPositions of the Erik and Raoul tiles under "Characters/", so the arrow runs from subject tile to target tile with two points. After the load, shouldSetPoints must be false again, which shows the flag acts once. For the growth part, enabling with shouldPlayAnim first gives two points, with the moving end still at the origin tile. After running two seconds through the booted game's Run, the points must equal the full line.

The last check changes too. Re-enabling with no flag should leave the whole line exactly as it was, so I compare it to the full line rather than to a point count. That is stricter and fits a two-point arrow. The test also needs DialogueLua from PixelCrushers.DialogueSystem to set the quest field. Its name and comment should describe the unlock-then-draw behaviour instead of the bare drawing modes.